The GST addon report does not reliably list the bills of the chosen period. Run for B2C over a date range that covers a checked-out stay, it can fail with an "Ambiguous" column message instead of showing the bill. The report should run cleanly and show each bill total from the bill history for that period.

Running the GST addon form (Frm_GST1Addon) with the B2C option and a date range probably builds a query that joins the bill history tables. In that query an unqualified column name such as a date or bill number probably exists in more than one table, so the database rejects it and the harness records an "Ambiguous" message instead of rows. The fix is to qualify the columns in the report's query with their table or alias, not to drop the join or rename columns in the schema. Other report options on the same form probably share the query text and need the same check.

The test in HotelReportsTests follows the existing pattern. It enters rooms, quick-checks-in RAVI KUMAR to room 101 and checks out without the extra path, so a bill lands in billhist1. Then it opens the report from the menu, picks RBB2C, sets DP1 to today and DP2 to tomorrow, and runs Button1 through NextReport. It must assert two things: no message mentions "Ambiguous", and the total1 from billhist1, formatted to two decimals, appears among the grid cells. Numeric cells are normalised the same way so the formatting does not matter.